The value/text pair class used for combo box items and report parameters is still called WeldanoItem. That name no longer fits the product, and it is scattered through the voucher and process forms. Every reference should use the AmisysItem name instead, so the code reads consistently. The forms must behave exactly as they do today: user and cash/bank filters, the "User" and "---All---" placeholders resolving to 0, and report parameter lists. The project must still build cleanly once the class is renamed.

Right now this voucher form fills CmbUser with a "User" placeholder of value 0, then one WeldanoItem per entry in Program.lstUser. It fills cmbCashBank with a "---All---" item of value 0, then whatever Program.ObjAccountDL.GetAccountListByGroupNo returns for the bank and cash groups. When the filter runs, it casts SelectedItem back to WeldanoItem and reads Value. UserId comes from CmbUser only when the text is not "User". CashBankId is parsed from the cash/bank item, so "---All---" gives 0. Another method also keeps a List<WeldanoItem> for a bank-only account list. The need is only the class name. Once the class becomes AmisysItem, every cast, list declaration and constructor call that still says WeldanoItem stops compiling.

I could keep WeldanoItem around as an alias or a thin subclass so untouched files keep compiling. I'd rather not. With a subclass, a combo can hold a mix: the placeholder built with one name and the account items returned by the data layer under the other. A cast to the derived name would then throw at runtime rather than fail at build time. A straight rename everywhere keeps one type in every combo. The placeholder items and the data-layer items stay the same class, so the SelectedItem casts stay valid. The namespace appears unchanged, since at least one process form qualifies the type as Weldano.AmisysItem, so using directives probably need no edits.

The rename has to reach everything that produces or consumes these items. GetAccountListByGroupNo is assigned straight into List<AmisysItem> here, so its return type must change too. The sibling voucher forms and the process forms need the same edits: the four-argument constructor that sets Text2, the report ParameterList built from "HeaderVisible" and "StrIds" items, and the cmbsales Text2 reads. I still need to search the rest of the solution, including report viewer code that consumes ParameterList, for any remaining WeldanoItem reference.

Behaviour should not move, so the main check is a clean build with no leftover references. A test should confirm two things. With the placeholders selected, the user filter stays 0 and CashBankId is 0. Picking a real user or account gives that item's Value. It should also confirm that a report parameter list built from these items still reaches the viewer with the same names and values.